The product list's extra columns for stock balances, available and reserved quantities, ordered and expected quantities, set stock and price-list prices are built from expressions whose member names come from type names that do not match the project's entity classes: MKS, SkladovyZustatek and ProduktCena. The material group, stock card and product price classes are the ones to refer to, so the file builds again. The generated expression texts, column names and captions must stay exactly as they are, so saved layouts, filters and reports keep working.

This class builds persistent alias definitions for the product list. For each warehouse it adds sklad_, skladdisp_, skladdisp2_, skladocekavano_ and skladobjednano_ columns. There is a rental-stock column, sklad_pujcovna, driven by the logged-in user's centre. The getzustateksady and getdispzustateksady helpers compute the stock of a set, floored over its components, when the material group's SystemovyDruhProduktu is 3. There is also one cena_ column per price list. Most member names in these criteria strings are produced with nameof, qualified by a type: MKS for the material group, SkladovyZustatek for the rows of Produkt.SkladoveZustatky, and ProduktCena for the rows of Produkt.Ceny.

Those qualifying types are the problem. The entity classes the rest of the code works with are MaterialovaSkupina (the product code already reads data.GetOriginalValue<MaterialovaSkupina>), SkladovaKarta and CenaProduktu. The old names are probably aliases or leftovers that no longer resolve. So I point each nameof at the real class: MaterialovaSkupina.SystemovyDruhProduktu, SkladovaKarta.Sklad, ZustatekMnozstvi, MnozstviKDispozici, MnozstviKDispozici2, AvizoMnozstvi and ObjednaneMnozstvi, and CenaProduktu.CenikNaObdobi, CenikNaObdobi.Cenik and Cena.

I keep nameof and do not turn the fragments into plain string literals, which would also make the build pass. nameof is what ties these criteria strings to the model: if a property is renamed, the compiler flags it here rather than the alias failing at runtime inside the criteria parser. nameof gives only the last identifier, so changing the qualifying type leaves the emitted text the same as long as the new classes have members with the same names. That is the condition I have to check. Each of the properties listed above must exist with the same spelling on MaterialovaSkupina, SkladovaKarta and CenaProduktu. The CenikNaObdobi.Cenik chain must resolve through CenaProduktu, and Produkt.SkladoveZustatky should really be a collection of SkladovaKarta. If any member is named differently, the expression would not compile against the new type. Nothing else in the strings changes: the CenikNaObdobi.PlatnyOd/PlatnyDo bounds against LocalDateTimeToday(), the Max/Sum/Min aggregates, the IsNull fallback to 0 and the iif fallback to sklad_{code} or skladdisp_{code}.

The rental column keeps its guard: when the user's centre Oid is not greater than 0 the expression is the literal "null". Otherwise it filters on Sklad.Stredisko.Oid, or on JeSkladPujcovny with an empty Stredisko. Only the type qualifiers inside that branch change. DataType values (double? and decimal?), masks, captions and names stay as they are.

This file is not alone. Other places in the application are being moved off the same kind of stale names. One compares against DodaciList instead of BaseDL. Another replaces the gk<,> tuple with an anonymous type that keeps the polozka and mnozstvi member names. Another uses Produkt.Konfigurator instead of KarakteristikaProduktu. Any remaining reference to MKS, SkladovyZustatek or ProduktCena elsewhere still needs a search so the project builds as a whole.

A test should build the alias list for a known set of warehouses and price lists and compare each Expression string against expected literals. Good examples are the sklad_ sum over ZustatekMnozstvi filtered by Sklad.Oid, the set expression's iif on SystemovyDruhProduktu = 3, and the cena_ Max over Cena with the validity bounds. It should also cover the sklad_pujcovna case for a user with and without a centre. Matching strings show that the renaming changed nothing a saved layout depends on.